The WebForms map renderer leaks GDI+ objects while it draws. Each label measurement leaves a Font undisposed. Each label draw creates a fresh SolidBrush for every DrawString call, including one per wrapped line, and none of them is released. The exclusion-clip routines build a GraphicsPath and never free it. On a busy map server this wastes native handles and memory until the finalizer runs. Rendering should release these objects once they are no longer needed, and the output should look the same as it does now. The WinForms renderer has the same problem and needs the same treatment.

Several drawing methods in the WebForms renderer allocate disposable GDI+ objects and leave them for the garbage collector. The measuring path creates a Font, uses it for Graphics.MeasureString or the custom measurement, and then computes x and y positions without touching the font again, so I can dispose it right after measuring. The label drawing method already disposes its font at the end. However, it passes `new SolidBrush(pen != null ? pen.Color : lineColor)` inline to DrawString, once per wrapped line or once for the unwrapped text. Every one of those brushes is orphaned.

For the brush, I'll create a single textBrush up front, next to the font, and reuse it in both branches. I'll dispose it alongside the font after Graphics.Restore. The colour expression stays the same and it doesn't depend on anything inside the loop, so hoisting it doesn't change the output. Wrapping the calls in using blocks would be tidier, but keeping explicit Dispose calls matches the existing font.Dispose style and keeps the change small. If DrawString throws, the brush still leaks, but that is no worse than today. The inline StringFormat objects are also undisposed, but I'm leaving those alone for now.

In the two exclusion-clip methods, I need to confirm that Graphics.SetClip copies the path into the graphics' clip region. If it does, disposing the GraphicsPath immediately afterwards is fine and the exclusion survives until ResetClip. The WinForms renderer has matching code with the same leaks, so I'll apply the same changes there. A test should render wrapped and unwrapped labels and clipped polygons and check that the output pixels are unchanged. It should also check that repeated renders don't grow the GDI handle count.